Permission checks now use the consolidated access areas (BANK_ACCOUNT, TRANSACTION, CLIENT and others), but many callers still pass the old fine-grained access method names. Those names must keep working and resolve to the matching basic read, insert, update, delete, upsert or allowed right.

This enum, probably TzAccessMethod, already aliases a few legacy names: FullAccess and waAll equal ALLOWED, and waNone equals NONE. Callers across JalraRex are moving to the new area names. Several still pass method names the enum lacks, such as MO, ME, ExecNew, VH, Local, ChangeAll, Execute, AdministratorClient and TzDeleteActionOnly, so those calls do not build. I could rewrite every call to use READ, UPDATE and so on directly. Adding aliases in the same style instead keeps the call sites readable and is less churn. The same holds for other names that callers elsewhere probably still use, like Modi, Accept, waCU, waFU and AM_DELETE_ALL.

Each name must map to the right basic method. Viewing names go to READ, creation names to INSERT, edit and execute names to UPDATE, delete names to DELETE, waCU to UPSERT, and the administrative names to ALLOWED. The catch is that distinct rights now collapse. A user with UPDATE on TRANSACTION passes both the ChangeAll and Execute checks. Since aliases share values, ToString may also return a different name. Tests should check that each alias equals its intended value and that Access with an alias behaves exactly like the basic method.